The failure-path test for opening the board still depends on an oversized-config case tied to the internal size of `BoardAccess.filebuf`, and it checks mutex release with a hand-made thread. The test should cover only current, supported failure behaviour and confirm recovery through a normal open and close.

Right now the test walks through several `TryOpen` failures. It then writes a config one byte larger than `BoardAccess.filebuf` and expects -1 plus an "Apb3.Open: Exception" log line. Finally it restores the good config and starts a separate thread that calls `TryOpen` and `Close`, asserting it got 0. The oversized case ties the test to an internal buffer length that is an implementation detail, not a contract, so I am dropping that block rather than keeping it in step with the buffer.

For the closing check I will use the class's existing `Open()` helper, which probably asserts a successful open, then call `BoardAccess.Close()`. That keeps the intent, "after any failure the board can be opened again", without thread plumbing. One thing still needs a look: if the lock is a reentrant `Mutex`, opening on the same thread might succeed even when a failed path left it held. So I should check how `TryOpen` takes the lock before trusting this as proof of release. The earlier failure asserts, such as the FpgaConfig error and `isconfigured` being false, stay as they are.